When I press the "max" action in the producible unit detail panel, the count only moves if the affordable amount is below the unit's ResourceMax. Otherwise it stays where it is. It should always jump to the most I can afford, capped at ResourceMax, so the button is never silently a no-op.

Right now the handler calls CalculateCaps and then updates the display count to _affordCap only when _affordCap is strictly less than the ResourceMax stat of _displayUnit. When the player can afford ResourceMax or more, nothing is set, so the count keeps whatever value it had instead of going to the cap. There is also a second issue. A unit whose rules have no ResourceMax stat probably reads it as 0, and then the condition never passes, so the button never does anything for that unit.

My fix is to always update the count. I read ResourceMax as an int. If it is positive, I use the smaller of _affordCap and that value. If it is 0 or less, I treat it as "no limit" and use _affordCap alone. I prefer this to just flipping the comparison because it covers both cases in one expression. Tests should cover three cases. Affordable below the max gives the affordable count. Affordable at or above the max gives the max. A stat of zero gives the affordable count.